Imported entities whose storage layer name differs from the plain layer-table name lose their ByLayer colour. They fall through to colour 0 instead of taking the colour defined for their layer in the file's layer table. Colours should follow the layer definition.

Today the colour resolution looks up `_layerTables` by `storageLayer.Name` in two places. One is the branch where `_systemColorNumber` is 256 (ByLayer). The other is the fallback when `_entityColorNumber` is -1. The layer table is probably keyed by the name as it appears in the file's table. The storage layer's `Name` can evidently differ from that, perhaps by carrying a prefix or suffix the importer adds. When it differs, `ContainsKey` fails and the code drops to `colorNumber = 0`, even though a matching table entry exists.

The fix is to key both lookups on `storageLayer.BaseName`, which I take to be the undecorated layer name that matches the table keys. That needs a check of how `BaseName` is derived. I am not adding a second lookup that tries `Name` and then `BaseName`, because the table should only ever hold base names. The branch order stays the same, and so does the zero default when no entry matches.

A test should import a drawing whose layer is renamed on storage. It should assert that a ByLayer entity gets the table's colour and that an entity with an explicit colour keeps that colour.